The shared enums for hemispheres and session element indexes now use full names: North/South, East/West, PRIORITYTABLE, and in the settings export also DST, LONGITUDE and LATITUDE. Code that still uses the old abbreviated names no longer builds. The export paths that write location and priority data need to compile again, with their output behaviour left unchanged.

In this file, the astro location setup maps the sign of aevent.latitudeDegrees and aevent.longitudeDegrees to LatitudeTypeEnum.N/S and LongitudeTypeEnum.E/W. A positive value gives north or east, and zero or negative gives south or west. Further down, the session writer writes the priority row under ELEMENT_IDX.PRIORITY, with fields 0, 1 and 3 inverted as 16 minus the value. Those old member names are being renamed in the shared definitions. The sibling export code is switching to PRIORITYTABLE, DST, LONGITUDE and LATITUDE, so these references break.

The fix is a straight rename at each use. I keep the > 0 comparisons exactly as they are, so zero still maps to South and West as the comment says. The hex arithmetic for the priority entry also stays as is. I could add aliases on the enums, but that would leave two names for one value, so I'd rather update the callers. Other call sites that use the short names still need a sweep. A test should confirm that a session file written before and after the rename is identical for one positive, one negative and one zero coordinate, and that it keeps the same priority row.